When a buyer gives back a parking place, the return page's status label does not show that place's own sale status. It reads the status from the houses data using the parking ID. The page should show the parking place's real status, here 认购, so staff see the right state before finishing the return.

The parking contract page fills lblStatue by creating a HousesDB, calling GetHousesInfo(nParkingID) and reading sSaleStatusDesc. That is a parking ID passed to a houses lookup. So the label shows whatever house record has that ID, or nothing useful, and not the parking place's status. The fix is to load the record through ParkingsDB.GetParkingsInfo with the same nParkingID and take its sSaleStatusDesc. I am not adding a separate mapping or a special case in the page. The parkings table is already the source of truth for a parking place, so reading it directly is the plain fix.

In the test scenario, the buyer has two places. After ParkingEvent(b, parkings[1], "8") opens the return page for the second place, I assert the HTML contains the span lblStatue with 认购. That pins the label to the parking's own status at that point in the flow. The existing steps for cboBackMoney, txtReason and ibtFinish stay as they are.